The rating prompt in the store scene says "Rate High Bunny?", which names one particular game. The dialog should carry generic text so it reads correctly wherever this store scene is used, without tying the prompt to a single title.

In StoreScenes, the store scene builds a RateDialog object and gives it a label named "RateText" whose text is hard-coded as "Rate High Bunny?". Right next to it sit the rate and cancel buttons, positioned at fixed offsets. The trouble is only the wording. The prompt names a specific game, so it is wrong or confusing anywhere else this scene setup is used. The simplest fix is to make the string generic, "Rate the game?", and leave the label's name, parent and position as they are.

I could pass the game's title in from configuration instead, but nothing here suggests such a value exists. A neutral phrase avoids adding plumbing for a single label. The new text is about the same length as the old, so it probably still fits the label's layout, though that is worth a visual check. I should also search the project for other copies of "High Bunny" text. A test, if any exists for scene construction, should check that the RateText label carries the new string.